When a calendar entry gets two changes with the same changeDateTime, the "latest change" is ambiguous. The range query can return the entry twice, once per tied row. The single-entry lookups pick one of the tied rows arbitrarily, so an entry may appear with a stale status, for example not cancelled even though the cancel was recorded last. Every query for an entry's latest change should return exactly one row per entry, the change recorded last, even when timestamps tie.

Today QueryGetLastEntryChange and QueryCalendarEntryChangeCalendarEntryChangeType take TOP 1 ordered only by changeDateTime DESC. The range query for latest changes goes further: it keeps every CalendarEntryChange row whose changeDateTime equals the per-entry MAX(changeDateTime). Changes booked in quick succession can share a timestamp, depending on the column's precision. When that happens, the range query produces one row per tied change for the same entry. The TOP 1 queries pick between the tied rows with no defined order, so the result is not deterministic. The new tests book changes back to back, with only a short Thread.Sleep between them, which makes this likely.

The fix is a tie-breaker on calendarEntryChangeID, which I assume is an increasing identity, so it reflects insertion order. The two TOP 1 queries get "calendarEntryChangeID DESC" as a secondary sort key. For the range query I could nest a MAX on the ID inside the MAX on the timestamp. I prefer matching cec.calendarEntryChangeID against a correlated TOP 1 subquery with the same ordering. That identifies exactly one row per entry and keeps all three queries on one consistent definition of "latest". The ID alone isn't enough, because changeDateTime may not follow insert order, so the timestamp stays the primary key.

Edge cases: an entry with no change rows drops out of the join, as it does now. Callers that compare calendarEntryChangeTypeID (cancel checks, views) probably depend on these queries and should be checked. Tests should cover the flow create, then approve, then cancel. After cancelling, the entry must vanish from GetCalendarEntriesOfUsers and no entry may appear twice.